When a device's manifest defines both a map update endpoint and a DLC endpoint, update detection queries only the map endpoint and silently ignores DLC updates. Users with both kinds of content available never see their DLC offered. Detection should query both endpoints together, so map and DLC updates come back in one result.

Right now GetUpdateAsync treats the two endpoints as exclusive. If m_hasMapUpdates is set, it builds the map Uri and calls GetDeviceInstallAsync(device, uri, null), and the DLC branch sits behind an else, so it never runs. The doc comment even says "map updates win." GetDeviceInstallAsync already takes a map Uri and a DLC Uri side by side, so the simplest fix is to resolve each endpoint on its own, independently of the other, and then make a single call that passes whichever ones are set. I'd rather do that than issue two calls and merge the two DeviceInstall results, which this method has no code for.

Some edge cases. If either configured endpoint fails Uri.TryCreate, I keep returning null, as each branch does today. When neither flag is set, both Uris stay null, task stays null, and the existing task == null path handles it. The doc comment needs updating. I should also check that GetDeviceInstallAsync handles two non-null Uris in one request, since the current code never passes both. A test should check that with both endpoints configured, the helper receives both Uris, and that a malformed DLC endpoint still yields null when the map endpoint is valid.